When an image is uploaded on the admin add-news page, the img tag put into the article body points at /Upload/, but the site lives under /news, so the picture is broken in the article. The inserted tag should point where the file is actually served.

Today the upload handler saves the file under Server.MapPath(@"~\Upload"), sets TextBox4 to "Upload/" plus the file name, and shows it in Image1 via "~/Upload/". That part works. The body text gets "<img src='/Upload/...'>" prepended, though, and that is root-relative. Since the application runs under /news, the browser asks for a path outside the app. The update page has the opposite problem: it writes '~/news/Upload/', and a browser will not resolve a tilde inside raw HTML. Both pages should emit '/news/Upload/' plus the file name.

I'm also changing the MapPath argument to the forward-slash "~/Upload" form, which is the conventional virtual-path spelling, and doing the same on the update page's save and label lines. Hard-coding /news ties the markup to that mount point. ResolveUrl would avoid that, but the stored HTML must be absolute for the article page, so I keep it literal for now. A test should upload a gif, check that the escaped body contains "<img src='/news/Upload/…'>", fetch the saved bytes back, and confirm a .txt upload still reports 不是图像文件！.